The argument-building code for the ReportGenerator action holds each joined list in locals named value, value2, value3 and value4, with masked twins maskedValue through maskedValue4. Reading the method, you cannot tell which local carries reports, source directories, assembly filters or class filters without tracing back to the ArrayToString call. That makes mix-ups easy when the method is edited, for example passing the wrong masked value for an argument. Please give these locals descriptive names tied to the argument they feed. The generated command line and the masked log output must stay exactly the same.

The method builds the ReportGenerator command line by joining several collections with ";" through ArrayToString. Each call returns the real value and, through an out parameter, a masked value. The pair then goes to arguments.AddWithValue with QuoteType.Always, so secrets expanded from variables stay hidden in logs. The four blocks cover -reports, -sourcedirs, -assemblyfilters and -classfilters. Their locals are numbered: value/maskedValue, value2/maskedValue2, value3/maskedValue3, value4/maskedValue4. The numbers follow the order the blocks appear in and say nothing about what each variable holds.

The danger is pairing. A masked value only protects the log if it goes with the real value it was derived from. With numbered names, passing maskedValue next to value4 looks just as plausible as the correct pairing, and nothing flags it. The numbering also exists only because C# will not let a block-scoped local reuse a name that is already visible in the enclosing scope. The first pair is declared at method level, so later blocks cannot call theirs value again, and the suffixes are a workaround for that rule.

I will name each pair after its argument: reportsValue with maskedReportsValue, sourceDirectoriesValue with maskedSourceDirectoriesValue, assemblyFiltersValue with maskedAssemblyFiltersValue, and classFiltersValue with maskedClassFiltersValue. I considered extracting a helper that takes the collection, separator, label and switch name, since the four blocks are nearly identical. But the first block has no null-or-empty guard around it while the others do, and the class filters reuse the "Filters" label. A helper would have to keep both quirks, and it would widen a purely readability change into a behavioural one. Renaming keeps the scope small. Using the -assemblyfilters switch name for the Filters property also makes it clear which switch it feeds.

Nothing else changes. The arguments, the separator, the field labels (including "Filters" for class filters), the quoting and the guard conditions all stay as they are. The out declarations move to the new names, and every use inside each block follows. The comment in the first block still mentions maskedValue, and I will probably leave it, since it describes the concept rather than the variable. I need to make sure no later code in the method still refers to value or maskedValue after the first block. That is worth checking with a build.

Because the behaviour is unchanged, a test should fix the output, not the names. For inputs that include a secret variable in each of the four collections, the generated argument string and its masked form should match what they are today. Each switch should carry its own values, and the masked log form should hide the secret in every position.